Report printing sends the whole report query, including the database user and password, in the address of a GET to the report server. That address tends to be logged, so the credentials should travel in the request body instead. Separately, PDFs returned by the report server arrive corrupted because their binary bytes are altered when the response is read.

Right now this controller builds url2 from the server, the port and the full url, query string included, and calls Invoca with "GET" and no body. The query carries userid=user/password@..., so the credentials end up in the request line. I'll split url at the first '?': the path goes into the address, the rest becomes the body of a POST. This assumes url always contains a '?', which holds for the report URLs built here, since every one carries a report= query. The sibling controller that calls through Cs_util_pkg.LLAMADA_URL needs the same split, passing p_datos as the body, and that procedure's doc should say it posts when data is given.

When reading the response, UTF-8 mangles PDF bytes that are not valid UTF-8. For application/pdf I'll read with Latin-1 (code page 28591) so each byte maps to exactly one character, and keep UTF-8 for everything else. Tests should capture the raw URL plus body with a local listener and check that the PDF binary header round-trips.